When SPED C170 items are saved into the per-participant, per-document, per-CFOP invoice bases, the IPI rate is always stored as "0", even though the item reports it. The real IPI rate should be kept alongside the IPI base and value, so downstream records reflect it.

Today the C170 handling calls BasesNotasFiscais.InsertUpdate with the participant, document number, CFOP, the ICMS bases, the ST base and value, CST_IPI, VL_BC_IPI and VL_IPI. The last two arguments are hardcoded "0". The second-to-last sits right after the IPI value, where the IPI rate belongs. The register already carries ALIQ_IPI, so the hardcoded zero simply throws it away. The smallest fix is to pass registroC170.ALIQ_IPI in that slot. The trailing "0" stays as it is, because I'm not sure what it represents.

I still need to confirm in InsertUpdate that this parameter really is the IPI rate, and check how it treats an empty string when ALIQ_IPI is blank for items without IPI. It probably parses it, so an empty value might need to fall back to zero. A test should feed a C170 with a nonzero ALIQ_IPI and assert that the stored base carries that rate. It should also cover an item with no IPI.